The ViewType flags enum carries a second set of names that mean the same thing as its real members: Eight, Sixteen, ThirtyTwo, Reflexives and Idents stand for BitMask8, BitMask16, BitMask32, Reflexive and Show. The comment calls these the names Meta uses. PopulatePanel is written against the duplicate names, so anyone reading it has to map each one back to the real flag. Idents in particular reads as if it concerned the Ident type, when it actually controls whether hidden items are shown. Each flag should have one name, used the same way everywhere.

PopulatePanel tests each view flag with the same pattern: AND the viewing mask with the flag and compare the result to the flag. Hidden items are skipped unless the Idents bit is set. BitMask8, BitMask16 and BitMask32 items are gated by Eight, Sixteen and ThirtyTwo, and Reflexive<> items by Reflexives. Every one of these is an alias that resolves to the same bit as a canonical member, so the behaviour is correct. The problem is that two vocabularies are mixed. Idents sits right next to the real Ident member, which is a different bit, so the risk of confusing the two is real.

I am keeping the canonical names and dropping the aliases. BitMask8 and Reflexive match the item types the branches test, and Show describes what the hidden-item bit really does. Keeping the aliases and switching the enum's own names over would only turn the confusion around. Because each alias equals its canonical value, switching the comparisons changes no behaviour. I will also rename the local variable idents to showHidden and update the doc comment to say the Show flag. Once the aliases are gone from the enum, All no longer needs a trailing comma.

Removing the aliases will break any other code that still uses Eight, Sixteen, ThirtyTwo, Reflexives or Idents. The comment suggests Meta is one of these, so I need to search the project and update every caller, not just this file. Serialized or persisted values are not affected, because the underlying bits stay the same. A test should build a panel with a mask that has Show and the three BitMask bits set, and check that hidden items and all three bitmask viewers appear. It should then clear Show and check that hidden items disappear. Finally it should check that setting Ident on its own does not reveal hidden items.